The inline editors for file paths, folders and colours ignore the show flag they are given. Every call makes the editor visible, even when the caller asks for it to stay hidden. Also, each dialog they open is never released, so native handles pile up over a long session. Both editors should obey the flag, and each dialog should be freed once it closes.

Both editor classes have a positioning routine. It moves the control to the last quarter of the given rectangle, sets Bounds, and then sets Visible = true no matter what bShow holds. A caller that wants to place the editor without showing it gets a visible editor anyway. The fix is to set Visible from bShow. Bounds are still set either way, so a hidden editor is already placed when it is shown later. The path editor builds an OpenFileDialog, a SaveFileDialog or a FolderBrowserDialog on each use, and the colour editor builds cd in OnLeave. None of them is disposed.

I will call Dispose right after each dialog's result has been read. I call it outside the OK check, so a cancelled dialog is freed too. I could wrap each dialog in a using block. Plain Dispose calls are a smaller edit, though, and match the explicit disposal being added for pens and images nearby. The catch is that an exception inside ShowDialog would skip the Dispose.

A test should check two things. First, calling either positioning routine with bShow false leaves Visible false but still updates Bounds. Second, picking and cancelling commit the path or colour the same way as before.